The count helper that runs a scalar query on tbFirmaHareketi for a given nFirmaID returns its result but leaves the database connection open. Repeated calls hold connections they no longer need, which can exhaust the pool. Each call should release its connection once the count is read.

Right now the method builds a SET DATEFORMAT DMY / READ UNCOMMITTED count query from tbFirmaHareketi with the `where` fragment appended. It binds `@nFirmaID` and calls `ExecuteScalar` on `cmd`. Then it converts the result with `Conversions.ToLong` and returns it. Nothing closes `conn`, so every call leaves an open connection behind until something else cleans it up. The scalar value is already in hand once `ExecuteScalar` returns, so I can close `conn` right after that and before the conversion and return.

Wrapping the method in using or try/finally would also close `conn` when the query throws. I am keeping the smaller fix for now, though. The sibling helpers that compute the next nSiparisID and read lSonSiparisNo get the same plain `_Connection.Close()` after their `ExecuteScalar`, and I want the pattern to stay consistent. One thing still needs a look: if `conn` is shared or reused by callers, they must reopen it rather than expect it open. A test should call the count method twice in a row and check that `conn` is closed after each call and the returned count is still correct.